The subscribe-request sequence in the data access proxy uses locals named __seq__tempLocal, __seq__col1 and __seq__col1Index. They say nothing about what they hold, and that makes the resumable state handling hard to follow and easy to break. Every pop, push, and diagnostic-thread restore has to be checked against those opaque names. I want the locals renamed for their roles: the array being logged, the loop position in it, and the parts of each log message. The behaviour must stay exactly the same, including the push/pop order and the TempLocals slot positions. The observer's detach loop variable callback1 has the same problem.

Sequence_SubscribeRequest is written as a resumable state machine. Before it yields, it pushes dataObject, result and errorMessage onto the context, then __seq__col1, __seq__col1Index and __seq__tempLocal. When it re-enters, it pops them in the reverse order. The diagnostic-thread path does the same job another way: it restores the same six values from TempLocals, indices 0 through 5. Among them, __seq__col1 holds DataObjects, __seq__col1Index is the loop counter, and __seq__tempLocal is the Object array passed to string.Concat to build each "ProxySubscriptionSubscribeRequest" notice line.

The problem is only how the code reads. The names hide what each slot means. Anyone checking that the pop sequence mirrors the push sequence, or that TempLocals[3..5] line up with the right variables, has to work out each role from how it is used. I'll rename them to loggedObjects, loggedIndex and logParts. These match what each one is for: the array iterated for logging, the position within it, and the pieces of the log message.

I considered a deeper cleanup instead. The loop could be a foreach, or logParts could be an inline expression rather than a stored local. The state machine argues against that. Every local that can be live across a yield is saved and restored explicitly, and the declarations, pops, pushes and TempLocals reads all have to agree. Removing or merging any of them would change the saved-state layout that other code, such as whatever fills TempLocals for the diagnostic thread, probably relies on. A pure rename keeps the count, order, types and indices unchanged, so the risk stays near zero.

The points to watch are all places where a name appears more than once. That covers the declarations near the top; the three pops, which must stay in their current order relative to errorMessage, result and dataObject; and the loop, including the bound loggedIndex < loggedObjects.Length. It also covers the three pushes, which must stay after errorMessage and before the SequenceParameters assignments, and the three TempLocals casts at indices 3, 4 and 5. Missing any one of them would fail to compile rather than misbehave silently, which helps.

The existing comments still hold after the rename. A null DataObjects array still throws when .Length is read. An empty one still logs nothing and is still sent to the server. The request is still keyed by context.RequestIdentifier. In the observer class, callback1 in the detach loop over _ObserverCallbacks becomes registeredCallback. That name says the loop detaches each handler that is already registered before the new callback is added, and it keeps the comment about double-firing accurate.

For testing, behaviour must not change. A test should subscribe with several DataObjects and check that one notice per object is logged, in array order, with the request identifier in each. It should also force a yield and resume, and check that the restored index and array let the sequence continue correctly. The null and empty DataObjects cases should keep their current behaviour. On the observer side, a test should confirm that adding a callback to an existing list still fires each handler once per ValueChanged.